The update check always offers the lowest numeric branch listed for the product, even when that branch is older than the one already installed. This can offer a downgrade. The check should offer the lowest available branch at or above the installed branch, so an installed line never moves backwards.

Right now the code filters `UpdatesInfo` to entries whose `Product` matches `ProductID` ordinally. It then orders those entries by `Convert.ToInt32(x.Branch)` and takes the first one. The installed branch in `mibranchInstalado` plays no part in that choice. If older branches are still listed, the oldest one wins. I want to keep "lowest wins" so the installed line still never skips past the next available branch. I only need to drop candidates below the installed branch before ordering. Picking the branch just above the installed one would miss the case where no newer branch exists but the same branch has updates, so I include equality with `>=`.

`mibranchInstalado` may not be numeric. I parse it with `int.TryParse`, and if that fails I skip the filter, which keeps today's behaviour. A non-numeric available branch still throws from `Convert.ToInt32`, as the comment says. If every candidate is below the installed branch, `FirstOrDefault` returns null and the existing branch reports the installed branch. Tests should cover four cases: older branches are listed and the offer is not a downgrade; the equal branch is chosen; the result is null when every branch is older; and a non-numeric installed value is handled.